On the course calendar page, saving a calendar whose minimum seats exceed its maximum seats shows the error "Minimum Seats should be less than or equal to  Maximum Seats", but the record has already been written to the database by then. So invalid calendars end up stored. Leaving the expiry date, the To date or a seat box empty can also make the save report an error after the data is already stored. Validation should come before saving: an invalid calendar must not be stored, and empty optional values should not cause spurious errors.

Right now the save handler calls SaveRecord and RefreshUrl first and only then runs CheckValidDateAlert, CheckValidDateAlert1 and CheckValidDateAlert2, all inside one try/catch. Every check therefore judges a record that is already stored. CheckValidDateAlert2 makes it worse, because it throws its seat exception and catches it straight away, sets the error image and message, and lets processing go on. Even if I moved it ahead of the save, it would not stop anything.

I want the checks to run first and to actually block the save. I will move the three calls ahead of SaveRecord and RefreshUrl, and in CheckValidDateAlert2 I will rethrow after the message is set, so the outer catch stops the handler before SaveRecord runs. I am keeping the local catch so the specific message is still set, and I still need to look at what the outer catch does with lblMessage so it doesn't overwrite that text. The test expects exactly that message text. The cleaner option would be to return a boolean and skip the save, but the date checks probably signal failure the same way, so throwing fits the flow that is already there.

Moving the checks forward exposes inputs they never had to handle. CheckValidDateAlert reads TCC_FROMDATE.SelectedDate.Value, and CheckValidDateAlert1 reads TCC_TODATE.SelectedDate.Value, and both also read TCC_ACTIVE_BEFORE_DATE. Either one throws when a date is missing. The seat check calls Convert.ToInt32 on boxes that may be empty, even though SaveRecord skips empty seat values. Each check should return early when one of its values is empty, so an optional blank field doesn't block a valid save. Text that isn't a number in a filled seat box still throws, and that seems acceptable here. The existing date comparison allows equal dates, and I am leaving that as it is.

The test should create the supporting course, frequency, institute, language and trainer rows, then post a new calendar with valid dates and minimum 9 against maximum 8. It should assert that the label shows the seat message and that no row for that course exists in TND_COURSECALENDER. After that it should clean up every row it inserted.